Our WinForms test classes each carry their own copies of the same helpers: placing controls on a form, calling protected handlers by reflection, driving modal dialogs, clicking buttons, and catching and closing message boxes. The copies have drifted apart. There are two different message-box catchers that read different fields at different timer intervals, and two Click helpers with different signatures. I want one shared set of these helpers that every test class uses. A fix to how we catch a message box or drive a dialog should then apply everywhere, and the existing control tests should keep passing unchanged in meaning.

Right now ControlTests defines three private helpers of its own. Place adds controls to a new Form and creates their handles. CallProtected walks up the type chain with DeclaredOnly lookups until it finds a method with the given name taking one argument of the argument's type, then invokes it. CatchMessageBox runs an action while a 50 ms timer looks in Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it gathers the form's Text and every private string field, joins them with "|", stops the timer and closes the box. It returns Nothing if no box appeared, and it disposes the timer in a Finally. MainScreenTests has a parallel ShownMessage that ticks every 100 ms and reads only the msgbox_text field. DialogTests has Drive, Ctl, a Click taking a form and a control name, and grid helpers. MainScreenTests has another Click taking the control itself.

The problem is plain duplication that has already diverged. Nothing ties the three classes together, so each one grew its own version. The plan is a single Friend Module, FormDriver, holding Place (plus a PlaceOn for an existing form), CallProtected, Drive over a more general WhileShown, Ctl, and a Click that takes a control. The message-box catcher goes there too, and in ControlTests I call it as MessageOf. I prefer a module over a shared base test class. The test classes already have constructors doing their own setup (TestDb.Init here), and a module makes the calls resolve unqualified without touching inheritance. That is why the ControlTests call sites for Place and CallProtected stay textually the same and only CatchMessageBox becomes MessageOf.

Once the helpers move, ControlTests no longer uses anything from System.Reflection directly, so that import goes. Type and KeyDown stay private here because only the text-entry tests use them. In DialogTests and MainScreenTests the local copies come out as well. DialogTests' Click(frm, name) becomes Click(Ctl(Of Control)(frm, name)) at each call site, which I still need to go through. Drive was Friend Shared on DialogTests, so any other class calling it as DialogTests.Drive needs a look too. The grid helpers are C1FlexGrid-specific, and where they end up needs deciding. ShownMessage was Friend Shared as well, so its outside callers need checking.

The edge cases sit mostly in the message-box catcher's contract. EditDate_ValidDateAfterBadAssignmentIsNotCancelled asserts NotNull after assigning "20240230". The focus test asserts Null around OnValidating. So MessageOf must still return Nothing when no box shows and non-Nothing when one does. It also has to close the box so the action returns. Whatever the YYYYMM test checks in seen after "202413" must still be present in MessageOf's result. CatchMessageBox included the caption and every string field, while ShownMessage read only msgbox_text, so I need to confirm that the one version the module keeps covers both kinds of assertion. The timer should still be stopped and disposed even if the action throws, as CatchMessageBox did with its Finally.

WhileShown also carries a behaviour worth keeping. An exception thrown inside the timer callback is captured and rethrown as an XunitException after show returns. Without that, a failure inside the modal loop would be swallowed or would tear down the loop oddly. A form that the action leaves with DialogResult.None is closed so the test never hangs.

For verification, the existing tests are the pin. The EditDate YYYYMM invalid-month test must still see a message and get a cancelled validation. The bad-assignment test must still see a message and an empty Text. The valid-focus case must see no message and a reformatted "2024/01". Across DialogTests and MainScreenTests, the dialog-driving and message-reading tests should pass unchanged, which shows the merged catcher reads Mono's MessageBoxForm text as both old copies did.